When a CFX Solution cell's execution control conflicts with its Setup, the "Edit..." action should not be offered. The user should get the run-definition choices instead, such as always using the Solution cell's execution control, and the choice should stick for the solution's later runs.

The only change is a new test, so I am pinning down behaviour through the command runner. It needs a setup with a solver input file and a solution whose data reference has HaveExecutionControlConflict set on the project. Under that flag, "gui \"Edit...\" select=$solution" must return 1, meaning the action is not available. Instead, "Using execution control from Solution cell always..." must succeed and return 0. I pass the captured output as the assertion message so any failure explains itself.

The chosen option is probably written only after the run has been defined, possibly asynchronously. So I poll solution.ExecutionControlOption, up to 100 times with a 100 ms sleep, until it equals UseExecutionControlFromSolution, and then assert equality. Asserting straight after the command returns would be flaky. A bounded wait keeps the test from hanging if the write never happens. The test checks what the command reports and what state persists.